The free-flight training keeps landing on the same map. The map is picked at random only once, when the mission description is created, so replaying the training never changes it. Each free-flight session should get a freshly picked random map, so the training has variety.

Right now MissionDescriptionTrainingFreeFly stores a readonly level field that is filled from LevelHelper.GetNewMap() when the object is constructed, and the Level property just returns that field. If the description object lives for the whole session, which is probably the case, every free-flight round reuses that first pick. I could rebuild the description before each round instead, but that scatters responsibility to callers. It is simpler to drop the field and have the Level getter call LevelHelper.GetNewMap() on every access. The class summary also has to change, since it currently says the map is picked when the description is made.

The catch is that the property is no longer stable. Any caller that reads Level several times while setting up one round, for example once for a preview or name and again for loading, could now see different maps. I still need to check every use of Level to confirm that each round reads it once, or caches the result. A test should show that reading Level repeatedly on the same instance can return different maps rather than one cached value, and that a single round's setup uses one consistent map.